A notification test in the server test suite is flaky. It checks that the CC list for a requirement contains the expected users, but it fails whenever the users collection is not already in ascending id order. The test should compare the same set of user ids no matter what order they come in.

The test adds a list of users to a requirement's CC list through ModifyCCListForBaseObjects. It then asserts that GetBaseObjectNotificationRules, for both the single-id overload and the array overload, returns rules whose OwnerUserId values match those users. The actual side is sorted with OrderBy(id => id). The expected side is users.Select(u => u.Id) in whatever order the users collection happens to be. Assert.Equal on sequences compares item by item, so the assertion only passes when users is already in ascending id order. That probably depends on how the users were created or queried earlier in the test, and it is not guaranteed.

The simplest fix is to sort the expected side the same way, OrderBy(id => id), in both assertions. That keeps the element-by-element comparison intact, so missing or duplicate ids still fail. I prefer this over switching to a set-based comparison. No other code needs to change; the production behaviour is unaffected.